The section-shape names this connection uses to recognise channel beams no longer line up with the shared section-shape list, which now calls that shape C. Beam validation and the channel-only input should keep working: I and channel beams are accepted, and the channel-only input shows only for channel beams, exactly as before.

Right now this connection uses SectionShapes.Channel in two places. The beam-section check returns 73 when the beam is neither I nor Channel. The activity rule for input 13 makes that input live only for a channel beam. The other connection classes are moving to the shorter names (I, C, HSS_RECT, HSS_CALVALIN), so the shape list probably no longer has Channel, and this file would stop building or fall out of step. I could add Channel back to the list as an alias of C, but every sibling connection uses C directly. One set of names is easier to keep straight, so I just swap Channel for C in both places and change nothing else.

The order of checks stays the same: 56 for an empty name, 55 for an unknown section, then 73, then the skew and slope rule (74), which still allows a skew or slope of 1 or more only for I shapes. A test should confirm that a channel beam passes without 73 and makes input 13 active, that an I beam leaves input 13 inactive, and that any other shape still returns 73. I still need to search the rest of the project for any remaining uses of the old names.